The main-menu test scene does not match the real UI. The top bar's back button does nothing, and the ship-upgrade popup shows its unlock and upgrade buttons whatever the ship's lock state. Tests therefore cannot check which buttons are visible, or that back closes the popup.

This scene builder wires menu and popup buttons with Click and On, but it never connects the top bar's bBack to bar.Back, so tapping back in a test has no effect. In the upgrade popup, bUnlock, bUpgradePower and bUpgradeLevelLimit all get handlers but are not children of the popup's locked and unlocked containers. Whatever the popup does to those containers when the selected ship changes, the buttons stay active. A test could then tap Unlock on an owned ship, or Upgrade Power on a locked one, and never notice a hierarchy mismatch.

I could toggle each button's active state from the test, but that would hide real behaviour. Instead I will put bUnlock under upgrade.locked, and the two upgrade buttons under upgrade.unlocked, using SetParent with worldPositionStays false so their local layout holds. Then activeInHierarchy follows the containers the popup probably already switches. The test should pin down three things: bUnlock is inactive for the starting ship, bUpgradePower is inactive on the locked "Thunder Blade", and tapping the top bar's back closes the upgrade popup.